When an XYZ layer with a proxy login is saved from the layer editor, the editor has no stored password and sends an empty one. That wipes the saved credential password. An empty password on update should leave the stored password as it is, so editing a layer does not break its authentication.

The writer's AddUpdateXYZLayer takes a flag for proxy use, the proxy URL, a username and a password. From the test it looks like it writes the credential row from whatever it is given. The editor never gets the decrypted password back, so a normal save sends an empty string, and the stored secret is probably overwritten with an empty or empty-encrypted value. I want the update path to treat an empty password as "keep what is stored" when a credential row already exists for that layer ID and type. The URL and username should still update. I don't want to add a separate "password changed" flag, because every caller would have to pass it. The empty-string convention already matches what the editor sends.

Edge cases: a new layer with an empty password has nothing to keep. Turning proxy use off must still delete the credential row. The existing test checks this by passing false and expecting zero rows in LayerCredentials. A null password may have to behave like an empty one. The test should save with "" and then assert that GetDecryptedPassword still returns "s3cret". Other layer types that share this credential code probably need the same handling, which I still need to check.